In the level select shadow calculation, the intermediate value that holds the height of the shadow triangle's right corner is stored in a variable called `temp`. The name says nothing about what it holds, so the branching and clamping logic that follows is hard to read and check. Rename the variable to describe its meaning, with no change in behaviour.

In the shadow ratio routine, a local float named `temp` holds the height of the shadow triangle's right corner. Its value is `(_instance.shadowPosOffset + _instance.width)` times the tangent of the rotation angle adjusted by `_instance.shadowAngle` in degrees. The sign and the angle adjustment depend on whether `1f - 2f*Mathf.Abs(toReturn)` is positive. That value is then used to turn the result into a fraction of `_instance.height`, and it is checked for being negative, in which case `toReturn` is clamped to `0.5f`. The comments already call this "height of right corner" and "corner height", but the code says `temp`, so a reader has to map one to the other.

I'll rename it to `cornerHeight` so it matches the comments, and leave every expression, condition and the clamp alone. It is a purely local rename, so nothing outside the method is affected and no callers change. Since behaviour must stay the same, a test could pin down a few rotation angles on both sides of the branch, including a negative corner height that yields 0.5. The results should be the same before and after.